Editing a character's soul can change the character even when the edit is never approved. Rewording, reranking, resolving or adding a Passion, or calibrating a Tether's wording, currently alters the character right away, before the GM approves anything. If that prompt is declined or replaced, the change stays anyway, and it can leak into a later approved edit. For example, a new urge that was typed but never approved gets sent along with a wording change. Also, with no character selected, the workspace overview stays on screen and hides the "select a character" prompt. Only approved edits should change a character, and the empty state should show the prompt.

In the soul section of the character panel, each edit callback changes the live model first and then calls Act with a factory for the command. The wording callback sets passion.Urge. The rank callback sets passion.Rank. Resolve removes the passion from character.Passions, and New Passion adds to that list. The Tether wording row sets tether.Subject and then builds a TransformTetherCommand from that same tether. As far as I can tell, Act only runs the factory once the reason is given and the action is approved, so the change to the live model happens even when nothing is approved.

That is the cause of the leak. Say someone types a new urge and then, before approving it, rewords an existing passion. The new passion is already in character.Passions, so the UpdateCharacterSoulCommand for the wording carries it too. A declined edit also leaves the panel showing something the character does not have until the next reload.

My fix is to do all of the building inside the factory passed to Act. For passions I build a new list: Select replaces the edited passion with a fresh Passion carrying the new Urge or Rank, Where drops the passion being resolved, and Append adds the new one. character.Passions itself is never changed. For the Tether I copy it with PlayspaceCodec.Copy, set Subject on the copy, and send the copy. I prefer this to snapshotting and restoring the objects on decline. Restoring would need a decline hook I am not sure Act has, and it would still leave a window where shared state is wrong. Because the factory reads character.Tethers and character.Passions when it runs, a later approval uses whatever the lists hold then, and nothing pending is mixed in.

There are edge cases. The Passion rebuild copies only Id, Urge and Rank. If Passion has other fields they would be dropped, so the type still needs a look. Matching with p == passion relies on reference identity within the current list, which holds because the row is bound to that same object. The blank-input guard for New Passion stays outside Act, so whitespace still sends nothing. Tethers go through the codec copy rather than a hand-built object, so I do not have to list their fields.

Separately, the early return for no selection draws its prompt into the scroll list. However, the workspace overview may still be active from the Overview tab, and the scroll list may be hidden. When a workspace exists, I hide the overview and show the scroll list before drawing the row, so the prompt is actually visible. The tab buttons and title are still updated before this, as now.

For tests, the passions test should type a new urge first, then approve a wording change, and check that the approved output does not contain the new urge. It should then approve the new urge on its own and carry on with rerank and remove as before, so each edit is shown to carry only its own change. A test that a declined Tether calibration leaves the subject unchanged would also be worth adding if the console harness can decline.